Filter code still treats a change's source and destination as the old storable-object interface. Change now carries frozen file snapshots, so filters should work against those. Building a composite filter also requires wrapping filters in a collection when the caller just wants to list several inline.

In IsMatch, the pattern filter picks the Destination for DownloadInto and the Source otherwise, and stores it in an IStorableObject local before reading LocalPath. Change's Source and Destination are now FrozenFile, so the local should be typed FrozenFile. Keeping the interface type would probably still compile if FrozenFile implements it, but it hides the snapshot type the filter really works on. I leave the DownloadInto branch and the trailing '/' added for folder patterns as they are.

CompositeFilter only takes an IEnumerable<IChangeFilter>. I am adding a params overload that chains to it. The explicit cast to IEnumerable is needed, or the call would resolve back to the params overload, and a constructor cannot chain to itself. Callers that pass a list still use the existing constructor. Tests should check that a composite built from inline filters matches the same changes as one built from a list. They should also check that DownloadInto matching still uses the Destination's LocalPath.